When the song chosen for a level plays all the way to its end, the player has survived, but nothing happens: no win screen appears and the next level stays locked. Finishing the song without a game over should count as winning the level. It should show the win menu and its buttons, and it should record the level as reached.

Right now the update loop checks the gameplay conditions only while `startedReadingSong` is true, and only while neither `gameover` nor `success` is set. Nothing in the lines I'm touching ever turns the end of the heard song, `audioSource2`, into a success. Once the audio stops, the player is left sitting in a level that never ends. I'm adding a check before that block. When `startedLevel` is set, there is no game over and no success yet, `HeroController2Buttons.pause` is false, and `audioSource2.isPlaying` is false, the level is won. I set `success`, show `WinMenu` and the next, restart and Facebook buttons, and raise `MAX_LEVEL` to `Application.loadedLevel` if that is higher, but only for levels up to 24.

The pause guard matters. Pausing probably stops the audio, so `isPlaying` alone would wrongly count a pause as a win. Setting `success` right away keeps the check from firing again on the next frame. I still need to confirm where `startedLevel` gets set. If `isPlaying` can be false before playback actually begins, the level could win instantly. A test should cover four cases: the song ending while unpaused shows the win menu once and raises `MAX_LEVEL`; pausing does not; a game over does not; and level 25 leaves `MAX_LEVEL` alone.